Trees that use the leaf-spawn sway behaviour sometimes stop swaying, or spin and flip instead of rocking a few degrees back and forth. This happens when a tree's starting yaw sits near 0°/360°. Every tree should rock about 3° either side of its starting heading, whatever way it faces. That holds both for the idle sway and for the stronger wind sway.

Both sway blocks, the one driven by speed and the one driven by windSpeed, rotate the tree about Y each frame. They reverse dir when transform.rotation.eulerAngles.y goes above starty + 3 or below starty − 3. The trouble is that eulerAngles.y is always wrapped into 0–360. Take a tree whose starty is 1°. Swinging negative carries it to about 359°, which is never below −2, so dir never flips and the tree keeps turning. Near the top, starty = 358 means the upper bound 361 can never be reached. Clamping or adding 360 offsets by hand would mean special cases at each bound. Mathf.DeltaAngle(starty, current) gives the shortest signed difference in −180..180, so comparing it against ±3 works the same at any heading.

I apply the same fix to all four comparisons so the two sway modes behave alike. How starty itself is captured probably deserves a look, since it should also come from eulerAngles. A test should start trees at yaw values such as 0, 1, 359 and 180, step the update, and assert that the yaw stays within a few degrees of the start, allowing for one frame of overshoot.